MRhinoMaterial, the managed wrapper for Rhino's document material, does not build and cannot be created. Other wrappers need to turn a native CRhinoMaterial pointer into one. MRhinoLayer.LayerMaterial, for example, does this with the layer as owner. Its Rhino-specific queries (IsDeleted, IsReference, IsDefaultMaterial, TextureBitmap, BumpBitmap, EmapBitmap, InUse) are declared as overrides of OnMaterial members that are not meant to be overridden. The class should compile, be constructible from a native pointer either borrowed from an owner or owned outright, support subclassing, and expose those queries as its own IRhinoMaterial members. The sibling wrappers for group, font, layer and dimension style need the same fix.

Right now MRhinoMaterial derives from OnMaterial and has a private protected SetPointers(cptr, ptr) that stores the native CRhinoMaterial pointers. It declares no constructors of its own, yet callers expect one. LayerMaterial on MRhinoLayer builds a material with new MRhinoMaterial(ret, this) from a raw CRhinoMaterial pointer and an owning object. Without a matching constructor, that call has nothing to bind to. The query methods are all marked override. Those queries cover deleted state, reference state, default material, the three bitmaps and the in-use count. They are Rhino document concepts rather than openNURBS ones, so OnMaterial probably has no virtual members with these signatures, and the overrides fail to compile.

I am adding three constructors that follow the pattern the base class seems to offer. The first is a private protected one taking ref SubClasser, which forwards to the base and clears both pointers, so derived managed classes can subclass. The second is internal and takes a CRhinoMaterial pointer and a BaseObject owner. It passes the pointer, cast to ON_Material*, to the base, records it only as the const pointer, and calls SetOwnerReference so the owner stays alive while the material is in use. The third adds a handleDelete flag. It forwards the flag to the base and records the pointer in both slots. The owner overloads are internal because only the assembly's own wrappers should hand out native pointers.

For the query methods, I could make the OnMaterial counterparts virtual instead. I prefer to drop override and make them plain public methods. They depend on CRhinoMaterial state that an ON_Material does not carry, and as public members they still satisfy IRhinoMaterial implicitly. The MarshalAs return attributes stay as they are. Group, font, layer and dimension style wrappers have the same shape and the same problem, so they get the same three constructors and lose their stray overrides. That includes layer's m_sort_index and m_remap_index properties and its Document and LayerMaterial methods.

A test should get a layer, call LayerMaterial, and check that the material keeps its owner alive and that the queries return values. It should also check that a material built from a borrowed pointer (the owner constructor) does not try to free native memory when it is disposed. A subclass built through the SubClasser path should construct without touching a native pointer. The project compiling cleanly is the first check.